In the matrix page, choosing a matrix loads its input and output lists. Each time the selection changes, the previous matrix's entries stay in curin and curout, and the new ones are added after them. The working lists should hold only the selected matrix's inputs and outputs.

When a matrix is selected, the handler sets InputCount and OutputCount from the matrix and clears the InPutNo and OutPutNo list controls. It then loops from 0 to count−1, adding labels i+1 to the controls and appending the stored values to curin and curout. The controls are cleared, but the two ObservableCollections are never cleared. After a second selection, index 0 of curin still holds the first matrix's value, while the list shows labels starting at 1 for the new matrix. Anything that reads curin or curout by the list index therefore gets stale entries.

I give each collection a fresh ObservableCollection right before its loop, not a Clear. That way a previous collection that something else may still hold is left untouched. I still need to check whether anything binds to or keeps the old instance and expects to see updates. A test should select two matrices with different counts in turn, then check that curin and curout match the second matrix in length and content.